The summary comment on the InGame scene tests points readers to "jobs 9 to 17" of the example. That numbering means nothing to someone reading the test file. The comment should instead say in plain terms which parts of the scene the tests cover.

The doc comment on InGameTests describes the "InGame" scene as the example builds it, "jobs 9 to 17". That label only makes sense with the example's build steps at hand, and it goes stale the moment those steps are renumbered. The other sentences are still accurate and stay as they are. They explain that the game lays the table, that the test moves the cue ball and one partner onto it and the other partners off, and that Hold sends the same touch events without the lift. They also give the 1080 x 1920 screen, the 16-unit camera height and the pixel mapping (540 + 120x, 960 + 120y).

I am replacing the job range with a short list of what the scene involves: table, aim, shot, pocketing, game over, continue and pause. I am not pointing to some other external index, because that would have the same fragility. Some of the list comes from what the comment already describes, and I should check that the test methods really cover game over, continue and pause before naming them. Rewrapping the lines is fine. This is a comment-only edit, so no test behaviour changes and nothing new needs to be tested.